In the Black-Scholes helper that computes d1 and d2, the local variable holding vol times the square root of time is named `g`. That name tells a reader nothing, and the comment has to explain it. Rename it so the code explains itself, with results unchanged.

The helper in IranOptionBlackScholes takes spot, strike, years, vol, rate and dividendYield. It computes vol * Math.Sqrt(years) once into a local called `g`, divides the log-moneyness-plus-drift term by it to get d1, and returns d1 and d1 minus that same value as d2. The math is correct, but `g` is opaque, and the comment has to restate what it holds. Anyone checking the formula against the textbook has to map `g` back to σ√T by hand.

I'm renaming it to `volSqrtT`, which is the usual way to spell σ√T in code. I'll keep the structure as it is: compute it once and reuse it for d2. The comment stays, since it still explains why the value is kept, but it now refers to the new name. The rename touches only this local, so nothing outside the method changes. Existing d1/d2 tests should pass as they are. It's still worth having one test that pins down that d1 minus d2 equals vol times the square root of years.